In the updater, the shared folder list is cleared, refilled by walking a directory tree, and then copied into an array in three separate places. If two of these run at the same time, for example building a source version while a download comparison runs, each can see the other's folders or a half-built list. Each caller should get exactly the folders under its own path.

Three methods each call _alAllFolder.Clear(), then getAllFolder on a path (Sourcepath in one place, downloadpath in the other two), then copy the list with ToArray into PathArr. _alAllFolder is a shared ArrayList field that getAllFolder probably fills recursively. The three steps are not atomic. If another thread clears or appends between them, PathArr can hold folders from the wrong root, miss entries, or hit a collection-modified exception partway through. Any of these would make the version build or the download list wrong.

I want the clear, fill and copy to act as one critical section, so I lock on _alAllFolder itself around those three steps and declare PathArr before the lock. Locking on the list is enough only if every writer goes through these blocks. I should still check whether getAllFolder is called anywhere else without the lock. Making the list local and passing it into getAllFolder would be cleaner, but that changes the recursive helper's signature. The lock keeps getAllFolder as it is. The later loops read only the private array copy, so they stay outside the lock. A test should run two of these paths at once on different roots and check that each result holds only folders under its own root.